The UI project no longer builds against the current Cooltweak configuration and WPF control libraries. The script command editor's view model, like the output-option panels and the watermark operator, still uses enum member names and a highlight-textbox import that those libraries have since renamed or reorganised. The editor needs to compile again and behave as before. That covers its default and reset command type, the macro path delimiter, the choice of executable content containers, and the way validation error codes and log file path checks mark individual fields as invalid.

The script command view model is written against an older surface of ScriptCommandOperationInfo. It defaults selectedCommandType to ScriptCommandTypes.RunProgram, and its reset sets SelectedCommandType to RunMessage and SelectedMacroPathDelimiter to MacroPathDelimiters.BackSlash. Validation switches on ErrorCodes.ArgumentPath, LogFilePath and OperationPath to clear the argument, log-file and script-path validity flags. The log file path check rejects anything whose PathType is neither PathTypes.Folder nor PathTypes.File. When it builds the container list, it skips EmbeddedContent for the RunProgram type. None of those names exist any more, so the file fails to compile.

HighlightTextBox also seems to have changed from a namespace into a type that holds KeywordStyleInfo and its related types as nested members. The other files that reference it need the same fix. I will import it with a using static directive in place of the namespace import. I prefer that to qualifying every use, because the call sites can then stay as they are, and it matches what the output-option and operator files need.

For the enums I map each old member to its current counterpart, not to whatever name happens to be closest. RunProgram becomes Executable, since both the default and the rule that hides embedded content apply to running an external program. BackSlash becomes Backslash. The reset value becomes DosCommand, and I should check that this really is the intended default after a reset. For the error codes, the argument-field flag now maps to EmptyEmbeddedScriptContent, the log-file flag to EmptyLogFilePath, and the script-path flag to InvalidScriptPath. The path check is the edge case that needs the most care. It now accepts Absolute or Network paths, which is a different classification from folder versus file. A relative or otherwise unclassified log path will mark the field invalid. I should confirm that DirectoryPathInfo.GetFromPath really returns those values for typical local and UNC log paths.

The same kind of renaming is needed in the move/rename panel, where output modes, output types and move and rename targets change. It is also needed in the watermark operator, which updates tile modes, dock locations, bitmap sizing modes, and a GetAdjustedSize call that now takes an explicit unit. The event-command panel switches from App.Current to Application.Current. Other consumers of these enums or of KeywordStyleInfo probably need the same treatment, and I should search the solution for the old names.

Tests should check several things. A fresh view model defaults to Executable. Reset sets DosCommand, ExternalFile, Backslash and IsBlockingChecked. The container list leaves out EmbeddedContent only for Executable. Each of the three error codes clears exactly its own field flag. The log path check accepts absolute and network paths and rejects a relative one.